With Dmo.CacheEnabled on, the query cache still hands some queries another query's result. Expressions that differ only in grouping, such as (ID + 1) * 2 and ID + (1 * 2), share one result. Date values that differ only below the second share one result. Sessions opened from a connection string share one result even when they reach different databases. A result cached inside a transaction that is later rolled back survives the rollback and shows rows that were never committed. Each of these queries must get its own, current result. Otherwise sums and counts are silently wrong.

Today the cache key for a binary operation is built by visiting the left operand, appending the operator text and visiting the right operand. Nothing marks where a sub-expression starts or ends. So (ID + 1) * 2 and ID + 1 * 2 flatten to the same text. Values go into the key through ToString, and a DateTime written that way loses its milliseconds, so At >= Noon and At >= Noon plus 100 ms produce one key. ExecuteScalar scopes the cache by the session's Database. A session opened from a bare connection string probably has no Database object, so all such sessions share one scope whichever server and catalog they reach. Rollback undoes the work in the database but leaves the cache alone.

For grouping, the smallest fix is to wrap every binary operation in brackets inside the key. The key then keeps the tree's shape, and the existing left-operator-right order, which already keeps a = b apart from b = a, stays as it is. For dates, writing the value with the round-trip "o" format keeps the full ticks. The quoting and the NULL and hex-bytes handling around it stay unchanged.

For the scope, I want something that identifies the database whether or not a Database object exists. The session's own connection gives me that: its DataSource plus its Database name. I put that in a GetKey helper on Database. The session's SqlUtil may not expose the connection through its interface, so the helper probably has to read a Connection property on the concrete type. That needs a look. The entity-key inserter has the same flaw: it falls back to a single shared counter when session.Database is null. I switch it to the same string key, so two connection-string databases number their keys from their own maximum. So the cache can compute the key, ExecuteScalar passes the session itself instead of Database. The DataForm sum-row cache call changes in the same way.

For rollback, I considered tracking which entries each transaction created. The cache has no notion of transactions, though, and a rollback should be rare. So Rollback calls Dmo.InterCache.InvalidAll after the transaction is rolled back. That costs other sessions their cached entries, which is acceptable next to returning uncommitted counts.

Edge cases are two databases on one server, which differ only by catalog name and must get different keys, and nullable dates, where a null still writes NULL. It is also worth confirming that ConvertToDBValue hands back a DateTime, not a string, for the "o" branch to apply.

The test class needs a nullable At column, with only row 4 set to a fixed noon, so it can test date keys. One test sums (ID + 1) * 2, expecting 28, then ID + 1 * 2, expecting 18; with a shared key the second would return 28. The same test counts At >= Noon, expecting 1, then At >= Noon plus 100 ms, expecting 0. It then opens a session by the other database's connection string, expecting a count of 0, and one by the test database's connection string, expecting 4, in that order, so a shared scope would leak the 0. A second test inserts row 5 in a transactional session, sees a count of 5, rolls back, and expects the untransacted session to count 4. The session tests separately pin per-database key numbering.